When search results arrive, they are reported against whatever the search box contains at that moment, not the text that was actually searched. If the user keeps typing, results get labelled with the wrong query. Completed searches should always be tied to the text they ran for.

Right now the continuation on GetSearchResultsContentAsync is a lambda that reads the SearchText property. It evaluates only when the continuation runs on the UI context, not when the search starts. The doc comment on OnSearchCompleted even admits that the text it receives can differ from the searched text. Cancellation through lastCancelSource covers most stale cases, but whatever OnSearchCompleted does with searchText can still disagree with the results it is handed. The fix is to copy SearchText into a local before starting the search and have the lambda capture that local. Then the value is fixed at the same moment the search is issued. I also need to rewrite the summary comment so it says the parameter is the text taken when the search started.

I prefer the local over threading the text through the task result. It keeps the signatures of GetSearchResultsContentAsync and OnSearchCompleted unchanged. I still need to check OnSearchCompleted's body, and any callers elsewhere, for code that relied on getting the live value. A test should start a search, change SearchText before the task finishes, and assert that the completion handling uses the original query.